The PC control reset can lock itself out. The device sometimes reports that the write is complete before the write call has returned. When that happens, the "reset in progress" state is cleared after the completion has already been recorded, and further resets are refused. Pause and resume have a similar gap: if the write throws, the pause state is never restored, so later pause requests are blocked. Both operations should recover, however early the completion arrives and whether or not the write fails.

In the reset path, isPCControlReset is cleared to false only after ISubGroupPCControlReset.AsyncWrite returns. The write-complete handler is what sets it back to true. If that completion fires on another thread before AsyncWrite returns, the order becomes: handler sets true, then this code sets false. Nothing raises the flag again after that, except perhaps the countdown started by DountdownPCControlReset.Start(value), and I still need to check what its timeout does. So the early completion is lost and resets stay locked.

My fix is to clear isPCControlReset before arming the countdown and issuing the write. Then any completion, early or late, is the last writer and raises the flag. I would rather move the clear than add locking or a completion counter around the write. The pause path already clears its flag before its write, so this matches an existing pattern. According to the existing comment, the reset catch already raises the flag, so an exception after the earlier clear still recovers; I'll confirm that in the catch body.

The pause/resume path clears isPause before the write but has no recovery on exceptions. Since no countdown is armed there, a throw leaves isPause false for good. I'll set isPause = true in its catch and update the comment to say so. Tests should cover three cases: a completion delivered synchronously inside AsyncWrite leaves isPCControlReset true; a throwing AsyncWrite leaves isPause true; and a normal late completion still behaves as before.